The account properties panel in the remote admin tool has three problems. After a guest account has been shown, clearing the selection still displays the guest message instead of "No user selected." Loading an account can silently overwrite its stored attachment limit with the slider's bucket value, for example turning 3,000,000 into 5,242,880. An account whose limit is above 10 MB leaves the slider wherever it was, instead of showing the "no limit" position. Loading an account should show its settings faithfully without changing them.

In the Account setter, a null account brings noUserPanel to the front, but the text of noUserLabel stays whatever it was. If it still reads "No properties for guest account.", clearing the selection shows guest text while no user is selected. I'll reset that exact string to "No user selected." only when it matches. That way a custom value set through NoUserText survives, and only the stale guest text goes. The NoUserText doc comment needs to mention this too.

For the slider, the loop picks the first index whose AttachmentLimitValues entry is at least the stored limit. The last entry is 0, so a limit above 10 MB matches nothing and the slider keeps its old position, probably from the previous account. Treating a 0 entry as a catch-all makes any larger limit land on the "no limit" index. The worse problem is the slider's change handler. It writes the bucket value to the account straight away, even while the setter is loading, so a stored 3,000,000 becomes 5,242,880. There is a `_Loading` flag I can check. I'll still update attachmentLimitText and call SomethingChanged as now, but return before writing to the account. I'd rather do that than remove the immediate write, because the immediate write is what user moves on the slider rely on. The comments on both spots describe the old behaviour and need rewriting.

Tests should cover several cases. Loading an account with 3,000,000 should leave that value unchanged while the slider sits at index 1. A limit above 10 MB should select the last index. Clearing after a guest should show "No user selected.", and a custom NoUserText should be kept.